When a signed-in user opens one of their recordings from My recordings and cancels its series, the page keeps showing the old recording buttons. It should switch back to "RECORD" and "RECORD SERIES", just as a programme's page does. Otherwise the user sees a series they just cancelled as still scheduled and may tap a stale cancel button again.

Today `MapRecording` treats an asset whose id has three or more parts, such as "prg.42.7", as a recording. It looks that id up in the stored `GetRecordingsDto`, and if the recording is not there it simply returns. So the asset keeps whatever `RecordingId`, `RecordingOrderId` and series flags it already had. Cancelling a series removes its recordings on the server. Once the stored recordings reflect that, the recording's page has nothing to read and keeps its stale state. The same problem exists on the repository side: `RemoveRecordingSeriesAsync` only forwards to the network manager. It should call `SyncRecordingsAsync` when the removal succeeds, so the stored recordings match what the server now holds.

The fix is not to clear the fields when the lookup misses. Instead, a recording whose stored entry is gone falls through to the programme path, which reads the recording and series order from what the network recordings manager last fetched. That path already sets `IsSeriesScheduled` from the order. I need to check that its "prg" type guard and id handling behave correctly for a three-part id. Opening the realm first costs a little on the programme path, but it lets one condition cover both cases. The host test should go to My recordings, cancel the series from a recording, and assert both buttons read RECORD and RECORD SERIES.